Motion events report the wrong zones. When several frames are processed quickly, a listener can receive a zone list that a later frame has already changed. A zone's stored count is never cleared when its check fails, so a later frame can wrongly push it over the line. Processing a frame before any detection zones are configured throws a null reference. Each motion event should carry the zones that were active for its own frame, zones should start fresh after a miss, and zone-less operation should not fail.

When motion detection is enabled outside learning mode, the frame handler builds an Action that raises MotionDetected and queues it. The comment there notes that motionBlocks and zoneMotionBlockCount are new objects on each call, so they are safe to capture. The action also passes this.m_motionOnZones directly, and that is a shared field that GetMotionOnMap adds to on later frames. By the time the queued action runs, the list may reflect a different frame. I'll copy it into a new List when the action is built, keeping null as null, and pass that copy to MotionDetectedEventArgs. I'm copying rather than locking because the other arguments already use the same fresh-object-per-call approach.

GetMotionOnMap loops over a copy of m_motionDetectionZones.Keys, which throws if the dictionary was never set up. If there are no zones, there is nothing to compute, so an early return is enough. The ref outputs stay as the caller passed them. I still need to check that callers can handle that.

Inside the loop, the dictionary value for each zone is updated when the zone's test passes. When the outer condition fails, the value is left as it was. It is probably a running counter, so a stale value from an earlier frame can later trigger the zone too soon. I'll add an else that resets that entry to 0. Writing through the indexer is fine because the loop enumerates a copy of the keys. Tests should check three things: a queued event keeps its zone list after a later frame changes m_motionOnZones, a failed check resets the zone's counter to 0, and a frame processed with no zones configured does not throw.